When decoding and encoding Qitch message headers, the length field reads back negative for messages of 32768 bytes or more. Writing a sequence number above the signed 32-bit range also throws instead of being encoded. Both header fields should cover their full unsigned ranges so that large messages and long-running sessions keep working.

`Length` returns `Bytes.Getshort` directly. That is a signed 16-bit read, so a length with the high bit set becomes negative. Code that then slices or advances by that length probably fails on large frames. Casting the read to `ushort` before widening to int gives 0–65535 without touching the shared byte helper, which other fields may rely on for signed values.

The `Sequence` writer runs the long through `System.Convert.ToInt32`, which throws `OverflowException` once the value exceeds `int.MaxValue`. The reader already returns a long, so the wire field is meant to be unsigned 32-bit. Passing the long straight to `Qitch.UInt32` fixes this, but I need to confirm `UInt32` accepts a long, or add that overload. Tests should pin down a round-trip of length 0xFFFF and of sequence 0xFFFFFFFF, plus a value just above `int.MaxValue`.